Building and drawing the rotation circle leaks native geometry objects. CreateRotationCircleA makes a canonical circle, then replaces it without releasing it. The tessellation code also leaves its rotation circle alive once the points are taken. These circles should be released as soon as they are no longer needed, so native memory stops growing while the view is redrawn.

In CreateRotationCircleA, IwBSCircle.CreateCanonical fills radiusA, and the next statement assigns a new IwBSCircle to the same variable. The first object is never disposed, and its doc comment even says so. IwBSCircle is probably a wrapper over native memory with IDisposable, so each call leaks one circle. I'll call radiusA.Dispose() right after CreateCanonical, before the reassignment, and reword the summary to say the circle is disposed and replaced. Dropping the CreateCanonical call would also stop the leak, but I'm keeping it because it may have side effects I haven't checked.

Later, rotationCircle is only used for Tessellate into tessellatedPts, so I'll dispose it straight after. The points probably live in their own IwTArray. I still need to confirm that rotationCircle is not used later in that method and that the caller doesn't dispose it too, or it would be freed twice. A test should build and tessellate the circle many times and check that the output is unchanged and nothing fails after disposal.